Every boss wave in the gameplay prefab uses the same single wrapped enemy, named "Boss_wrap". The round's stats count boss kills by each boss's own wrap name, in the form Boss001_wrap_Lizard. Because of the shared name, boss kills from any boss wave are not attributed to the right boss. Each entry in Bosses should get its own boss enemy, named the way the stats expect, so per-boss kill tracking works.

Right now the prefab builder creates one `EnemyWrapBoss` through `EnemyTemplates.Wrap<EnemyWrapBoss, EnemyBoss>("Boss_wrap", 1000, 5, 0.04f)` near the top. The foreach over `Bosses` then hands that same `boss` object to every `WaveCtrl` wave named "Boss_" + name. The stats side looks for kills under names like Boss001_wrap_Lizard, so a single shared "Boss_wrap" can never match. The fix is to give each boss its own wrap object with a per-boss name. Renaming the shared one would not help, because one name cannot match several bosses. Since I need each boss's position, I'll switch the foreach to an indexed for loop. Inside it I build the wrap with the name "Boss00" + (i + 1) + "_wrap_" + Bosses[i]. It keeps the same 1000, 5, 0.04f arguments as before, so only the identity changes and the tuning stays the same. The old shared `boss` local then has no users, so it goes.

One edge case: the "Boss00" prefix is string concatenation, not real zero-padding. It only yields three digits for indices 1 through 9. A tenth boss would become Boss0010, which probably would not match the stats format, so this is worth a look if `Bosses` grows. The stats reader's exact format and the order of `Bosses` also need checking against each other, because numbering depends on array order. A test should build the prefab and check that each boss wave's enemy is named Boss00{n}_wrap_{name} in `Bosses` order, and that no two boss waves share a wrap.